The generated entity classes in the FenteLor namespace, registeredusers among them, are cluttered with needless temporaries. Key-assignment code stores the result of KeyGenerator.GenerateLegacyKey in a local before assigning it to the field. Table-definition methods build a TableDefinition into a local only to return it. I want these simplified across the entity files, with no change in behaviour, so the generated code is easier to read and review.

Right now, when registernum is unset, the registeredusers key setup calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RegisterNum). It puts the result in a long local and then copies that local into registernum. The table-definition method works the same way. It constructs the TableDefinition with its column array, indices, the Security space, the type and "dranerel", stores it in tableDef, and then returns tableDef. Neither local does anything. The same pattern, sometimes with var locals named maxKey or the field name plus Key, repeats in the eplan* and fcm* entity files. I mean to assign the generator call straight to the field and return the constructed definition directly.

This is purely a refactor, so the arguments must stay exactly as they are. That covers the data source name, the LegacyKeys entry, the column order, the DbSpace choice (Security here, and TABLEIDX, USERIDX, Data or Index elsewhere) and the "dranerel" tag. The existing comments stay as well. Tests need no new cases. Existing tests of key generation and table definitions should pass unchanged. A quick check could still confirm that the generated definition keeps the same name, columns and space.